The adjustment-detail export class in this project does not compile against the shared analyzer and data-access libraries. It refers to enum members for formula type, amount type, analyzer error codes and the select operation type that the libraries no longer seem to expose under those names. The export should build again and keep its behavior: formula results converted to amounts, any analyzer error written as zero without stopping the export, and the grouped and detailed adjustment queries wired in as select commands. Sibling exporters and balance classes need the same realignment so the whole solution compiles.

Today the class builds a BilanciFormule over "FormuleRettifiche" with TipoFormula.Rettifica. It sets the analyzer's TipoImporto to TipiImporto.Interscambio. Risultato checks ErrorType.NoError and then branches on SyntaxError and Unknown. The two inner data classes register their SQL through SetExternalCommand with AvaiableOperationType.SelectOp. These members probably do not match what AppObject.Analizzatore, BilanciFormule and AppDb.AppDbTable define now, and that is why the file fails to build. The sibling exporter and the adjusted-balance class reference members like RuledBySP, RelativoAnno, DivisionByZero, None and Select_, which suggests the names drifted across the codebase and were never reconciled with the libraries.

I align each reference to a member the libraries actually use. The other callers are being moved to the same names. For the formula loader I use TipoFormula.Conto, because the sibling export and the balance class load their formulas that way. For amounts I use TipiImporto.PRIMA_DIVISA, since the analyzer works on the "Importo" field in the first currency. The success test becomes ErrorType.NO_ERROR. For the select command I use AvaiableOperationType.DB_SELECT in both places it is registered. I avoid inventing aliases or adding enum members in the library. That would keep the inconsistent vocabulary alive and spread the drift. I still need to check that Conto really selects the adjustment formulas this export expects, and not a narrower subset.

For the error branch I map the old cases to FUNCTION_NOT_AVAIBLE and OBJECT_NOT_FOUND. Every branch of Risultato's error Select Case, including Case Else, returns 0. So which error codes are named has no effect on the result. The documented rule that a failing formula is exported as zero holds either way. If the analyzer's Risultato throws on conversion, the Catch still handles it as before. I keep the case labels for readability, not for behavior.

The SQL text is unchanged. Both queries still exclude Tipo 100 and 101, require Gruppo 5 and Abilita 'T', and filter by BilancioID, with the grouped query rolling up by Conto and Sottoconto and the detailed one ordered by Conto, Sottoconto and Numero. Only the operation-type key changes. If DB_SELECT is not the key the base class reads for its fill command, the adapter would load nothing, so I should confirm that in AppDbTable.

A test should first confirm that the project compiles. It should then run the export on a balance with group-5 enabled adjustments and check three things: the formula rows come from "FormuleRettifiche", the amounts are first-currency values, and a formula that triggers any analyzer error writes zero without aborting. A further check is that the grouped and detailed adapters return rows for that BilancioID, which proves the select command is picked up.